Several gaps in the delivery and godown screens need fixing. When adding a delivery, a picked image only shows as a preview. It never reaches the image server and is never saved with the delivery. The delivery details view also has nowhere to show images.

Searching deliveries and godown entries fails or matches the wrong things. Delivery search should match customer name or mobile and show a delivery user only their own rows. Godown search should match seller, customer or invoice.

A godown-out entry with no customer selected gives no clear refusal. The godown details view should show who added the entry and whether it is in or out.

Right now `btnImage_Click` on the add-delivery screen clears the previous thumbnails and builds a preview for each picked file. It even reads the bytes, but nothing is done with them, so the delivery row is saved without a usable image path. The details control for a delivery has a group for the delivery data, but no place for images. So even a stored image would never be seen. I want the pick itself to upload each file through `ImageUploader.UploadImageAsync` into the "delivery" folder. The handler then writes the server-relative path, one per line, into `txtPath`, which is what the save already reads. Uploading at pick time rather than at submit keeps the save path unchanged, and the test can check the stored path before submitting. That means the handler becomes `async void`. A new pick must also clear `txtPath` along with the previews, and the post-submit reset must clear it too, because the generic `ResetFormFields` probably does not reach it.

For display, I add an images group to `UCDeliveryDetails` with a count label and a `FlowLayoutPanel`, `flowPanelImages`. Load feeds the delivery's `image` field into `GeneralFunctions.LoadAndDisplayImagesAsync`, which I expect to tag each `PictureBox` with its path.

The search builder's "delivery" case filters on `add_by` and `customer_mobile`. The table column is `mobile`, so that clause cannot match and probably errors. Including `add_by` is also wrong for the purpose. I narrow it to `customer_name` and `mobile`. Whether the per-user restriction on `add_by` survives the search still needs a look in the code that combines this condition with the role filter. The test therefore seeds a foreign row with the same mobile as one of the user's own rows. The "godown" case references `product` and `godowner_name`. Product data lives in `product_detail` as JSON, so `product` is likely not a column. I replace both with `invoice`, which is what a godowner would actually type.

In the godown-out submit, a missing customer currently falls through the outer condition with nothing shown. The loader stays up and the button stays hidden. I add an else branch that shows "Please select Customer Name.", removes the loader, and restores `btnAddGodownOut`. In the godown details, I fill `txtBoxAddBy` from `godowner_name` and `lblGodownStatus` from `godown_type` using `GetStrValueOrNA`, so missing values read as N/A.

Edge cases. A failed upload for one file lands in the existing per-file catch, so the other files still upload. Stripping `Globals.ImageApiServer` from the returned URL has to leave a path that starts with "images/delivery/". Test cleanup must delete the uploaded file from the server, which means removing the "images/" prefix before calling delete.

The tests pin down several things. First, a picked 40x30 PNG produces a `txtPath` starting with "images/delivery/", and downloading that path gives a 40-pixel-wide image. Second, the row's `image` column is exactly {"Image1":"<path>"}. Third, opening details from the list shows a `PictureBox` tagged with that path with a loaded image. Next, the delivery search by mobile leaves only "T11 Newer". A godown search for "T11-INV" narrows two rows to one. The godown-out path first refuses with the customer message and restores the button before continuing. Finally, the godown details show "T11 Godowner" and "out".